When an Animate hands its cancellation token to a TweenSequence, or swaps it later, the sequence still listens to its old token. Killing the animation then doesn't stop the playing sequence. Setting a sequence's token should make that token's cancellation reach the sequence.

Today the CancellationToken setter on TweenSequence just overwrites the cancellationToken field. The sequence reacts to cancellation through its CancellationToken_CancellationEvent handler. That handler was probably attached to whatever token it held first, so after a reassignment it stays subscribed to the stale token and never hears the new one. Animate now gives every sequence its own shared token, both when a sequence is added by label and when Animate's own token is replaced. Because of that, Animate's Kill only reaches the playing sequence if the sequence moves its subscription along with the field.

The setter should unsubscribe from the current token, store the new one, and subscribe to it. A null value should fall back to a fresh TweenCancellationToken, matching what Animate does, so the field is never null afterwards. The unsubscribe step assumes the field is already non-null. Unlike Animate, there is no null check, so I still need to confirm the field is initialised wherever a sequence is constructed. A test should cover three things. It should reassign a sequence's token and check that invoking the old token no longer cancels it while invoking the new one does. It should also check that assigning null leaves a usable token, and that Animate.Kill stops a sequence added through the indexer.